The save/load position dialog script is full of misspelled identifiers that make it hard to read and search. The blink-state enum, the method that starts the title sprite blinking, the loop variables over child widgets, the local holding a position being saved, a method parameter and a search flag are all misspelled. The public static accessor for the dialog object is also misspelled, and another script calls it by name. I want all of these named correctly, including that accessor so callers use the proper name. The redundant casts after component lookups should go too. Behaviour must not change.

This class drives the save/load dialog. It lists saved positions, saves or overwrites one through XmlSerializer, and deletes entries. It also blinks the load title sprite with a TweenAlpha when the user presses load or delete without a selection. That blink runs as a small state machine. It is started by StatBlimkSpriteLoadPosition and advanced in OnFinishedTweenAlpha through the states of STATE_BLOMK_SPRITE. The code works, but the names are wrong in ways that hurt reading and grepping. Examples are "widght" in every child-widget loop, "posulote" for the position being saved, "itempoition", "is_seach", "Stat" where "Start" is meant, and "BLOMK" in the enum even though the field using it is already called state_blimk_alpha. The dialog accessor is GeSelfObject, with the "t" missing.

This is purely a naming cleanup. I rename the enum to STATE_BLIMK_SPRITE so it matches the existing state_blimk_alpha field, and fix every case label and assignment to it. StatBlimkSpriteLoadPosition becomes StartBlimkSpriteLoadPosition, and both of its call sites in the load and delete handlers change with it. The loop variables become widget and widget2. The local in the save routine becomes position, the parameter of UpdateClickItemPositionGame becomes itemposition, and the flag in IsTitlePositionPresent becomes is_search. I am not renaming the SelectItemPositioGame class. It is added to items with AddComponent using a string name and is its own script, so renaming it is a larger change than this one needs.

While in here I also drop the "as UILabel", "as UIInput", "as TweenAlpha" and "as SelectItemPositioGame" after the generic GetComponent<T>() calls. The generic form already returns T, so the cast does nothing. If the component is missing, the result is null either way, so null handling is unchanged. I leave the "as GameObject" on Instantiate and the "as PositionGame" after Deserialize alone, because those do real narrowing from object.

Most renames stay inside the class. The enum, the blink starter and the locals are private or local. Renaming the parameter of the public UpdateClickItemPositionGame does not affect callers, which pass it positionally. The one change with a cross-file effect is GeSelfObject becoming GetSelfObject. SelectItemPositioGame.OnClickItemPosition calls it, so that call has to be updated in step, or the project will not compile. I still need to search the whole project for any other reference to GeSelfObject. I also need to look for any string-based call such as Invoke or SendMessage naming StatBlimkSpriteLoadPosition, because the compiler would not catch that. OnFinishedTweenAlpha is registered through EventDelegate.Set with a method group, so its registration is checked at compile time and is untouched anyway.

For edge cases, the nested loop in IsTitlePositionPresent is the spot where a careless rename could swap widget and widget2. The inner loop must still read the NameFile label under the parent of the matched TitleFile. The outer loop must still break once is_search is false. The blink transitions from ST1 to ST2 to ST3 and back to NONE must keep the same from/to values and the same durations.

Since behaviour must not change, the checks are a clean compile plus a walk through the dialog. Clicking a saved item should fill the load label and the name input and remember the file name. Load or delete without a selection should still blink the title sprite twice and stop. Saving under an existing title should still overwrite that entry and its file, not add a new one. Deleting should remove the selected item from the grid.